On the level screen, the horizontal level slider does not build its level buttons by itself. Something else has to call it, so a player can arrive at a level screen with no buttons. Separately, the spinning loader that appears when moving between the game-mode, character-selection, level and game screens stays on after the new screen has loaded, unless that screen remembers to switch it off. The level buttons should appear on the screen's first frame. Every completed scene load should hide the loader, so players never face a stuck spinner.

Today `SliderControlHorizontal` only prepares itself in `Awake`: it finds the drag area's `BoxCollider` and deactivates it. The level buttons come from `createStoredLevels`, and nothing in the slider calls that. The tests reflect this. They call `createStoredLevels` by hand after loading the scene, call `HideMe` themselves, and reset `IsForcedHide` and `totalButtons` to rebuild. The loader has a similar gap. `MironoMultiManager`'s `gotoCharSel` and its siblings show the spinner through `PopupManager.mee.showLoadingAnim`. Only `allPagesStart` ends it, and the scene tests call that manually after the game-mode and character-selection loads.

For the slider, I'll have it call `createStoredLevels` from `Start`. `Start` is the right hook rather than `Awake` because it runs after every object in the scene has woken. By then `LevelsManager.mee` and its `missionPopup` are wired, and a `HideFBScroller` has probably already raised the static `IsForcedHide`. The early returns inside `createStoredLevels` then work as before. It skips building while forced hidden, and apparently also when the mission popup is not shown, which the tests suggest by leaving `itemsCreated` false when the popup's scale is zero. I still need to confirm that `HideFBScroller` sets the flag in `Awake`. If it does so in `Start`, script ordering would decide the outcome.

For the loader, the natural owner is `MironoMultiManager`. It survives loads through `DontDestroy` and it starts every transition, so an `OnLevelWasLoaded` that calls `allPagesStart` covers every scene in one place. The alternative is having each scene's own script end the spinner, which is exactly the scattered duty that fails today. It relies on `PopupManager.mee` existing whenever the manager does. In the test setup both sit on the same kept object, but real scenes deserve a check. Ending the loader should leave `blurBoard` alone, since the game-mode test still expects it active on entering the Game scene.

The tests need reshaping around the new behaviour. `OpenLevels` should run one frame after loading so `Start` fires. It should take the button count, whether the mission popup is shown, and whether a `HideFBScroller` is present, so each case builds its scene up front rather than mutating a live slider. The kept managers belong in a shared `KeptManagers` helper on `SceneTest`, now including the `charSelectLoader` and a popup. `OpenLevels` should create them only when `PopupManager.mee` is missing, because they persist across loads.

The edge cases shift as well. Reopening the level screen must not duplicate the kept managers. The static `IsForcedHide` survives loads, so I need to look at how the test base resets it between cases. After tapping `closeMission`, the slider's `itemArray` is expected to be null and `Button3` gone. That probably comes from existing close handling hiding the slider, so the explicit `HideMe` call can go.

The tests should pin down several things. The first-frame slider builds its buttons, and `Button3` is tappable. With the mission popup hidden, nothing is created. Two buttons keep the page at 5.5 under a hard left swipe, while ten allow -30. A forced hide leaves `itemsCreated` false and the drag area absent. For scene changes, the loader should be active right after each `goto` call and inactive one frame later, once the new scene has loaded. That includes after arriving on character selection from the level screen, where the assertion flips from true to false.